The private chat end-to-end tests cover only the basic path: a text and a generic document reach the other device, and a deleted message disappears on both sides. Several behaviours of the chat page have no coverage. These are the 10 MB attachment limit, image sending with a thumbnail, loading older messages on scroll-up, the polling sync that delivers messages and removals while the real-time hub is down, and the header menu actions (devices page, clear chat, delete chat). Add tests so that regressions in these user-visible flows get caught across two signed-in devices.

Today there is one test in PrivateChatTests, TextAndFileReachTheOtherSideAndADeletedMessageGoesOnBoth. It sets up Alice and Bob inline: it gets the test server URL, signs both in, and calls StartChatAsync. Then Alice sends "hello bob", attaches a random 50,000-byte report.pdf, Bob waits for a view model with HasDocumentAttachment and an EncryptedFileUrl and taps it, and Alice deletes her text by swipe and confirms in the AlertModal. That is all the coverage the chat page has. Every new scenario I want needs the same two-device chat, so I first pull the setup into a helper that returns both devices, the chat id and Bob's name. The wait for AlertModal followed by tapping OnConfirmClicked also repeats, so it becomes a small confirm helper.

I rework the existing test around images rather than documents. Images carry more behaviour: a size limit and a thumbnail. Before the good image, I create a sparse file one byte over 10 × 1024 × 1024 using SetLength and feed it through the platform's PickedFilePath. The test waits for an alert starting with "File too large" and asserts that AttachmentPreview stays hidden. This pins the boundary from the over side only; a file of exactly 10 MB is not tested. For the real image I encode a 300×200 SKBitmap to PNG so the app can decode it and build a thumbnail. On Bob's side I look for HasImageAttachment and assert that the attachment's ThumbnailBase64 is non-empty. The tap-to-open part stays as it was.

For paging, I seed 25 messages through IChatManager.CreateMessageSenderAsync, with a short delay between them so the timestamps order reliably. Opening the chat should show exactly 20 items, the newest being "old 24". I don't drive a real scroll. I build an ItemsViewScrolledEventArgs, set FirstVisibleItemIndex to 0 and VerticalDelta negative, and call OnMessagesScrolled directly with the MessagesCollectionView as sender. The page should then hold all 25, with "old 0" first. The page size of 20 is an assumption the test now fixes, so a change to it has to update the test.

For sync, I take Bob's hub offline the way the app would. I call ClosedManuallyAsync(true) so it does not reconnect, then StopAsync. Alice sends a message and Bob must still see it, but only through the polling sync, so the wait timeout is 60. Alice's deletion must also reach Bob through the removal sync. At the end I assert that the hub is still not connected, so a silent reconnect can't make the test pass for the wrong reason.

The header menu test opens the menu and goes to the chat variations entry. It expects PrivateChatDevicesPage with the same ChatId, then reopens the chat. Clearing empties Alice's list after confirmation, and I poll Bob's GetMessagesAsync until it is empty. I check the manager rather than Bob's page because the page is not the source of truth for a cleared chat. Deleting has to move Alice off ChatPage, make Bob's GetChatAsync return null, and make Alice's return null too.

These tests rely on several members being reachable by reflection: PickedFilePath, Alerts, AttachmentPreview, OnMessagesScrolled and the header handlers. If any name differs in the app, the test fails at lookup rather than at the behaviour, which is acceptable but worth checking.